Login and GetDataLogin swallow every exception and return null. A caller cannot tell an unreachable server from a real "no result", and the real cause of a failed login is lost. Let these failures reach the caller so it can report them properly.

Right now Login wraps client.LoginHttps in a try with an empty catch, and GetDataLogin does the same around client.GetDataLogin. Any failure, such as a network error, a timeout or a bad server reply, turns into a null Results. The doc comment even presents this as intended ("server unreachable yields null"). A caller that gets null from the login screen cannot say why, and whatever it does next with null hides the real failure. I want to drop the empty catch and return the client result directly, so exceptions reach the caller. I'm not mapping the exception into a Results error value, because nothing in this class defines such a value.

The doc comment on Login has to say that exceptions are no longer caught. Other methods in this class still turn failures into false, and I'm leaving them alone. The dictionary calls, Get_ListLabelText and InsertLabelText, get the same treatment in their own class. Everything that calls Login and GetDataLogin needs a look, since those callers probably check for null and now need to handle exceptions. Tests should check that a throwing client makes Login and GetDataLogin throw instead of returning null, and that a normal reply, including a null one, still passes through unchanged.